Level state such as unlock status, star progress, level count and loading is reached through `LevelsManager`, and callers are being moved to a different entry point, `LevelsInfo`. The level select button should get unlock status and star progress from the same place as the rest of the menu, so its display stays consistent.

Right now `LevelButton` asks `LevelsManager.GetStatus(levelID)` whether a level with a positive ID is unlocked. When stars are enabled and the level is unlocked, it reads `LevelsManager.GetProgress(levelID)` to choose between the fill and empty sprite for each of the three stars. Other callers are moving to `LevelsInfo` at the same time: `MainMenu` for `HasLevels` and level loading, `Stars` for `UseStars`, `SetProgress` and the current level, and `LevelsUI` for `UseStars` and `LevelsCount`. If the button stays on `LevelsManager`, it would read from a different source than the grid that builds it.

So I point the two calls at `LevelsInfo.GetStatus` and `LevelsInfo.GetProgress` and leave the rest alone. That includes the path for levels with ID 0 or less and the loop comparing `i < pr`. I still need to confirm that `LevelsInfo` returns the same bool and int results for these calls. A test should check that unlocked levels show `pr` filled stars and locked ones hide their label.